When the mDNS responder fails to join the multicast group on an interface address, it never tries that address again. The interface stays silent for discovery until the process restarts. A failed join should be retried on a later refresh.

The refresh loop goes through the addresses it found and calls `_joined.Add(l.ip)` before it attempts `AddMembership` on `_socket`. If the socket option throws, for example because the interface is not ready yet, the address stays in `_joined`. Every later refresh then skips it with `continue`, and the log line about the failed join (in German) is written only once. `_joined` is never cleared, so that address loses its membership for good.

The smallest fix is to take the address back out of `_joined` in the catch, so the next refresh runs the `Add` check again and retries the join. Clearing the whole set on each refresh would be wrong: addresses that already joined would be joined a second time.

This leaves one behaviour unchanged. An address that disappears and comes back is still not rejoined, and the comment has to be reworded to say so accurately. One cost of retrying is that a join that keeps failing is logged on every refresh. I accept that.

A test should make the join fail once and succeed on the next refresh, then check that the second attempt happens. It should also check that an address that joined successfully is not attempted again.